When slot 1's module is replaced and the previous module was a 1in1 or 1in1-diode type, slots 2 and 3 should keep their modules and group settings. Today a module placed in slot 2 (for example via SetModule2) gets overwritten.

Slots 2 and 3 are meant to copy the slot 1 module only when the old segment was not a 1in1 kind. Right now that is two separate checks. One skips when oldModuleSegment equals OneInOne. The other skips when it equals OneInOneDiode. Each old 1in1 value fails only its own check, so the other block still runs. If the old module was OneInOne, the second block still sets Module2, clears BaseRefElementNumbers[2] and resets Transistor2GroupNumber to 2, as far as its visible lines go. That wipes a slot-2 module the user chose. When the old segment is neither kind, the same assignments simply run twice.

I am merging the two into one block guarded by both inequalities joined with "and". That skips the reset for either 1in1 kind and assigns once otherwise. A test should start from each 1in1 segment, set a distinct Module2, replace slot 1, and check that Module2, Module3 and the group numbers are unchanged. It should also start from a non-1in1 segment and check that slots 2 and 3 take the new module with groups 2 and 3.